The quality-check transaction form's code-behind still uses names from the purchase-order form. Its two line lists are called as if they held purchase orders, its delete handler calls the DataGrid a "row", and the matched lines are called "purchase". The transaction-number record is held in a variable named `id`, which sits confusingly beside the many `.id` lookups. Nothing misbehaves, but these names make the QC screen hard to read and easy to mix up with the purchase screen. The names should say what the objects are. Behaviour must stay exactly as it is.

The QC form keeps two parallel public lists. One holds `vw_QC_tran` rows for display and the other holds `QC_tran_tbl` rows for saving. Both are named `vw_PO` and `PO`, even though they hold no purchase-order data. The screen's own comments say the two lists are matched by id and reloaded together, so the names should show that they are the QC view list and the QC table list. I'll rename them to `vw_QC` and `QC`. That mirrors the `vw_` prefix the entity types already use, so the pairing stays visible.

In `Grdstockdetail_PreviewKeyDown` the sender is cast to a DataGrid and stored as `row`. Then the real `DataGridRow` from `ItemContainerGenerator.ContainerFromIndex` is stored as `dgrow`. A reader has to untangle which one is the row. I'll call them `grid` and `gridRow`, the same pair the cash-sales form's handler is moving to, so the delete handlers read alike across screens. The matched entries removed from each list become `vw_line` and `line` instead of `vpurchase` and `purchase`. The logic stays the same. The handler still acts only on Delete when the selected row is not editing or has no container. The prompt still defaults to No, and the item is still removed from both lists by the same id before the reload and recalculation. I'm not touching how `item` is obtained or checked. This is purely about naming.

In the loader that reads `transaction_number_tbl`, the record is called `id`. It is the status-1 transaction-number row, and only its `QC_tran_no` is read. `trnumber` says that. The comment about the null reference when no status-1 row exists stays as it is. That behaviour is outside this renaming.

Because `vw_PO` and `PO` are public fields, anything that references them breaks at compile time once they're renamed. That's useful: the compiler lists every use. The load routine for an existing QC transaction assigns and clears both lists, and it needs the new names. It is probably another part of the same form. While I'm there, its `sal_main` variable for the `QC_tran_main_tbl` record reads as a sales leftover and becomes `QC_main`. I still need to search the rest of the project for other uses of these fields, such as save routines, `grdrStockReload`, `calculate` or anything reaching in from another window. A plain text search is worth doing alongside the build in case anything binds by name. I'll leave the purchase-order form's own `vw_PO_tran` type alone, since there the name is correct. In that form I'll only tidy the local names in its grid handlers and its double-click handler.

I considered a wider cleanup, such as folding the two lists into one collection or sharing a single delete handler across forms. But that changes behaviour and risk, not just readability, so I'm keeping this to renames only. Each rename stays local to its scope or is checked by the compiler. The lambdas still use `r` and `.id`, and none of the new local names clash with existing fields.

There isn't much for a test to assert beyond "nothing changed". The solution must build. Deleting a non-editing QC line must still prompt, default to No, and on Yes remove the line from both lists and refresh the totals. `deleteUnsavedTran` must still empty both lists and clear the grid's ItemsSource. Opening an existing QC transaction must still fill the header fields and grid. A new form must still show the next `QC_tran_no`.